Taking off an equipped item from a hero's detail panel closes the detail panel as well. The confirm dialog closes itself when its button sends the request, and the server's reply then closes the detail too. The player has to find the hero in the bag list again and reopen the detail to see the result. The detail should stay open and show the slot emptied and the other gear still worn.

Today RemoveDialogFromLayer removes the last dialog on the layer, and if no dialog is left it falls back to RemoveFromLayer, which closes the panel shown last. In a take-off, the modal closes as its button sends the request. When the reply arrives and asks to close that dialog, it is already gone, so the fallback closes 005DiZi_XinXi, the hero detail. The existing test depends on this: it waits for the detail to vanish, clicks the hero's row, and checks the equip slots on the reopened panel.

The fix needs to remember what a dialog was shown over when that dialog closes while a request is still out, which is why I'm adding IsAwaitingReply to BlockManager. A later close that finds only that remembered panel on top should then leave it open. The memory has to expire once no reply is awaited, or a real Escape or back later would be swallowed, so a coroutine clears it. It only clears the field if the field still holds the same object. The test should wait for the modal to be gone and equip0 to be empty. It should then assert that the weapon is off the hero and that equip1 on the still-open detail reads "Straw Hat", with no reopening step.